The biker trigger script uses cryptic local and field names: a boolean `killcount` that reads like a number, and a collider array and loop variable named `c` and `cob`. These make the kill-tracking and collider-enabling logic hard to follow. Rename them for readability, with no change in behavior.

In `bikerTrigger`, the field `killcount` is a bool. It guards a single increment of a level counter, either the default one or `rampage_Counter` depending on `levelState`, and it is set true afterward so the biker is counted only once. The name suggests a tally, which is misleading. I'm renaming it `killCounted` so it reads as a past-tense flag. In the same block, `c` and `cob` hold the child colliders that get re-enabled; `colliders` and `childCollider` say what they are.

This is a pure rename. The conditions, the order of operations and the increments stay the same. The field is private by default and not serialized, so renaming it loses no inspector data. It is worth a quick search to confirm nothing else in the project refers to `killcount` by name. A test only needs to confirm that a kill still increments the right counter exactly once per biker and that child colliders still get enabled.